The job list no longer fits the reworked model and session layer. It still builds its groups itself instead of using the job site groups the shared session already holds. It still expects groups made of items and route stops, with one collapsed flag per group, while sites now carry their own jobs and expanded state. The list must show the same jobs as the rest of the app, collapse and expand per site, and keep ignoring header taps while rows are being reordered. Warnings should go through the shared logger.

Today the data source builds its groups in the constructor by calling JobSiteGroup.GetGroupedJobs with ShowOrder.ActionType. Every other screen now reads from AppDelegateCommon.SharedInstance.Session, for example the selected job and the bin types. So the job list can drift from what the session considers current. I will take _jobSiteGroups straight from the session's JobSiteGroups so there is one source of truth. The groups are still read once, in the constructor, so if the session ever replaces its groups wholesale the list would hold a stale reference. I probably need to check how the session refreshes. The session is also read without a null check here, unlike the note and log screens, which guard it. Whether the job list can be built before a session exists still needs a look.

The index rebuild walks Items and RouteStops and skips stop rows when the group's IsCollapsed is set. In the new model a group holds JobSites, each site holds Jobs, and expansion is per site. I will loop over JobSites and Jobs and skip a site's job rows when that site is not Expanded. Each group still starts with its header RowInfo of -1 and 0, and site-only mode still breaks out of the site loop, so that header is always kept. The difference is granularity: a group can now show jobs for some sites and not for others. A group whose sites are all collapsed ends up with just its header.

The tap handler sets ViewMode on each row. The enum values it used, Collapsed and Invalid, no longer fit, so collapsing maps to SiteOnly and expanding to SiteAndJob. Invalid never really described an expanded row anyway. WillDisplay casts cells to JobItemView to remove their effect, but the cell class is now JobItemCell. I will change the cast, otherwise the cast always fails and the effect is never removed.

The tap handler bails out when _controller.DataSource.m_originalsectionsdic is non-null, but this class does not declare that field, and StartMoveRows and FinishMoveRows are empty. I will add the field as a public dictionary from section to item indices. StartMoveRows snapshots each section's ItemIndex values from _rowIndices, and FinishMoveRows sets the field back to null. That makes the guard mean what it says: taps are ignored exactly while a move is in progress. I considered a plain boolean flag, but a per-section snapshot of the original order is what a reorder or undo needs to compare against, and its presence doubles as the flag. The snapshot includes the -1 header entry of each section, which keeps positions aligned with the row list.

Logging moves from Util.SLogger.LogEvent with Util.LogLevel.Warn to Logger.Warn in Dalvaria.WasteOnBoard.Util, so I need that using directive. The message text and the null checks on LogTapsgestureFailed and LogRouteIdNotFoundInTag stay the same. Other screens are being moved onto the session in the same way. Any remaining callers of GetGroupedJobs, or of the old Items, RouteStops and IsCollapsed members, probably need the same treatment.

Tests should pin down several things. First, rows come from the session's groups. Second, a collapsed site contributes no job rows while an expanded sibling does, and every group keeps its header. Third, site-only mode yields one row per group. Fourth, after StartMoveRows the dictionary mirrors each section's item indices, including the header's -1. Fifth, a header tap during a move changes nothing, and after FinishMoveRows the dictionary is null and taps work again.